The proxy wrappers for native Revit objects call into Module1 through helpers with opaque names such as lpy, mfx, mfw, lpw, kak, ljx, ljy and lju. Because of this, the disposal and weak-link code for BRepBuilderPersistentIds cannot be read or reviewed. It is also hard to tell which call destroys the object, which frees it, and which hands it to the hospice. The comments repeat the same opaque names. The goal is to use descriptive names for these helpers everywhere they are used, so a maintainer can follow the ownership and teardown logic without reverse-engineering each call. Behaviour must stay exactly the same.

Right now ReleaseUnmanagedResources for the persistent-ids proxy has three paths. On an explicit Dispose it calls Module1.lpy on the owned pointer and then deletes the 56-byte block. During finalization, if Module1.mfx() is non-null, it gets a DiscardedObjectsHospice through Module1.lpw and passes the pointer to Module1.kak. Otherwise, if Module1.mfw() is true, it rechecks the pointer and deletes in place. The weak-reference side uses Module1.ljx to get a ReferenceableClass, Module1.ljy to initialise the ProxyLink, and Module1.lju to read the current target back. None of these names says what the call does, and the comments in this file quote them directly ("destroyed with Module1.lpy", "only when Module1.mfw returns true").

The helpers are shared across many proxy files. mfx, lpw, mfw, ljx, ljy and lju appear in the ExternallyTaggedNonBReps, ExternalGeometryId and EdgeEndPoint wrappers as well. So this is a coordinated rename in Module1 and all its callers, not a local edit. I'm picking names from what each call site already shows. lpy runs before the sized delete, so it destroys members and becomes DestroyBRepBuilderPersistentIdsMembers. mfx yields the holder that lpw turns into a hospice, so they become GetHospiceHolder and GetHospice. mfw gates in-place deletion and becomes IsInPlaceDeletionAllowed. kak transfers ownership to the hospice and becomes DiscardBRepBuilderPersistentIds. ljx, ljy and lju become AsReferenceableClass, SetLinkedProxy and GetLinkedProxy. The shared helpers must get the same names in every wrapper, so the sibling files should use GetHospiceHolder, GetHospice and IsInPlaceDeletionAllowed identically.

I could add wrapper methods with good names that forward to the old ones, which would leave Module1 untouched. But that keeps two names for every helper, and the opaque ones would keep showing up in new code. Renaming at the definition and updating every caller leaves a single name for each helper. Type-specific helpers stay per type, for example DiscardBRepBuilderPersistentIds next to DiscardExternalGeometryId, so overload resolution doesn't change.

Nothing semantic may shift. The 56uL size, the destroy-then-free order, the repeated null check inside the in-place branch, and the branch order are all untouched: explicit dispose first, then the hospice if its holder exists, then in-place deletion. The comments that name these helpers get the new names, so the explanation and the code agree again. I'll keep the other comment text as it is.

There are more call sites across the project than I am editing by hand here. I still need to search every remaining file for each old identifier, and also check whether the helper declarations are generated or declared somewhere that needs the same update. Any leftover reference will fail to compile, which is a useful check in its own right.

Tests should pin down that behaviour is unchanged. An explicit Dispose on the persistent-ids proxy destroys and frees the native object exactly once, and a second Dispose does nothing. Finalization with a hospice holder present hands the object off instead of freeing it. A weak reference created from a live object returns that object from getValidPtr. A clean build of the whole solution confirms that no old name is still referenced.